The FTP and icon helpers in this utility class leak resources and report wrong results. Icon lookups open HKCR keys for writing, so users without write access there get a SecurityException even though the keys are only read. Extracted icons leak GDI handles. FTP responses and local output files stay open after size checks, listings and failed downloads, so connections and file locks hang around until garbage collection. The task-level upload and download wrappers report success even when the transfer failed. Fix the handling so resources are released and callers see the real outcome.

Today the icon lookup opens both the extension key and the `typeName\DefaultIcon` key under ClassesRoot with write access, although it only reads their default values. That open sits outside the try, so an account without write rights to HKCR gets a SecurityException at the caller. The fix is to pass false to OpenSubKey. The behaviour for a missing default value stays the same. A null typeName still turns into a lookup of "\DefaultIcon", which falls back to shell32 icon 0. I leave that alone.

The icon extraction calls ExtractIconEx for one large and one small icon. It wraps the chosen handle with Icon.FromHandle and never destroys either handle. An Icon made with FromHandle does not own its handle, so nothing ever frees it. I could return the FromHandle icon and destroy only the unused size. But the caller would still hold a non-owning icon over a handle that nothing frees. Cloning gives an Icon that owns its own copy. After that both raw handles can be passed to DestroyIcon. The catch branch repeats the same extraction, so it gets the same treatment. DestroyIcon on a zero handle, when extraction found nothing, should simply fail without harm. I should still confirm the Win32 wrapper declares DestroyIcon.

For FTP, both GetFileSize variants read ContentLength and return without closing the response, which keeps the control connection open. I close it right after reading the size. The directory listing declares its response inside the try, so the catch can't reach it. I move the declaration out and close it in the catch. The success path already disposes its reader and response, probably, but I should check that on the full method. The simple download opens the FileStream and response inside the try and closes them only on success. I hoist both variables and close them in the catch. I use the catch rather than a finally because the success path already closes them, and calling Close twice should be harmless anyway. The resumable download already has a finally that closes outputStream. I hoist its response and close it there too.

The task wrappers call Upload and Download, throw the results away, and then set flag to true. So a failed transfer looks like success, and so does an upload skipped because the remote file was already complete. The fix is to assign the return value to flag. The catch still sets its own result for exceptions. The comments about argument order in the download wrapper stay, but the note that the return value is ignored has to go.

Callers of the wrappers may have relied on a true result after a skipped upload. That now reads as false, so any retry logic that loops on false needs a look. I also need to check whether anything used the returned Icon's handle as if it were the original extracted one.

Tests should pin down several points. An icon lookup must run under a limited account without an exception. Repeated icon extraction must not grow the process's GDI object count. After a failed download the local file must be deletable, which shows the stream is closed. Repeated size queries against a server with few connection slots must not exhaust them. The upload and download wrappers must return false when the underlying transfer returns false.